In the friend raid, the cards that friends fill have no animation. The chosen mark does not fade out when it is set, and no light sweeps across a card as a friend takes it. Cards should animate so that picking a friend gives clear visual feedback.

Right now Member builds a friend's card from three sprites: spr_selectMark, spr_selectMark_disapear and spr_icon, plus labels and the shown and empty panels. The fading mark has no TweenAlpha, and the card has no SelectLightMove, so the selection script probably has nothing to animate. The raid's other parts are being filled in elsewhere: the server returns the chosen friends' characters, and the battle UI now has three CharInfo slots. Without this, the cards would look dead.

I add the tweens in the data action, not in each caller, so cards built with an existing slot and cards built fresh both get them. That holds if both paths run data, which I still need to check. The light_mover child gets a TweenAlpha and a TweenPosition and starts inactive, so it only appears when a friend fills the card. A test should check that spr_selectMark_disapear carries a TweenAlpha, that light_mover has a SelectLightMove with both tweens, and that light_mover starts inactive.